The team standings row on the match Live tab still calls the shared view helpers the old way, now that the border helper and the bool-to-visibility helper are being reworked. The row must build against the new helper signatures and keep exactly its current look: the same accent-coloured logo ring with an empty centre, and the top divider shown or hidden as today.

Today the row gives teamLogoBackgroundView a 30dp-radius, 1dp border: full itemAccentColor for our team, 20% alpha for the others. It sets topDivider's visibility from ShowTopDivider through ToVisibility with hide: false. The helper changes elsewhere break these two calls. The border helper probably now needs an explicit fill colour, and the visibility helper's flag now has a name that says whether the hidden state is Invisible rather than Gone.

I keep the meaning of both calls. For the ring I pass Android.Graphics.Color.Transparent as the fill, so the logo still shows through a bare ring. I use the fully qualified name rather than adding a using, which could clash with other Color types in this file. For the divider I pass useInvisible: false, which probably keeps the collapsed (Gone) behaviour that hide: false gave before. I still need to check that in the helper. If the meaning were inverted, rows without a divider would keep blank space above their 5dp margin. The accent colours, alphas and margins stay the same. A visual check should confirm the ring is hollow and the divider collapses when ShowTopDivider is false.